The widget does not build cleanly. This file defines a sticky-note editor, OpenStickyNoteEditor, that is defined again in a sibling part of the widget, so the two definitions clash. The countdown title box and the to-do input also still handle Enter through an older input event with manual handling. Enter in both boxes should keep submitting the new entry, and there should be only one sticky-note editor in the build.

Right now the countdown composer's titleInput and the to-do list's input both subscribe to InputReturnPressed. Each one sets ev.Handled = true and then calls submitNew(). The calendar editor in another part of this partial class already subscribes to an EditorInput.EnterPressed event that takes no arguments. So I'll move these two handlers over to EnterPressed and just call submitNew(). This probably only holds if EnterPressed already takes care of Enter by itself and does not go on to insert a newline or reach other handlers. I still need to check that in EditorInput. A test should check that pressing Enter in either box adds exactly one entry and leaves no stray line break in the text.

This file also has a second OpenStickyNoteEditor, and it duplicates the one in SonomaWidget.2.cs. I'd rather not delete the block outright, so I'll wrap it in #if STICKY_NOTE_CARD_EDITOR and add a comment saying which copy gets built. The built copy is the one that now writes through Change with NoteContent, NoteTitle and NoteColor. Before I settle on this, I need to confirm that nothing else calls anything defined only inside the excluded block.